In the strategy tag deal query, several fills of one entrust are merged into a summary row. For equities the summary price looks right. For futures (for example an IF2612 entrust filled in two parts), the merged deal price comes out as total deal balance divided by total quantity. That figure includes the contract multiplier, so it is far from any real fill price. The summary price should be the quantity-weighted average of the individual fill prices, so futures entrusts show a sensible price. The tests should cover this case.

The summary constructor of StrategyTagEntity, the one that takes the list of deals for a single entrust, sums DealAmount and DealBalance. It then sets DealPrice to DealBalance / DealAmount, guarded against a zero amount. That holds only when balance equals price times quantity, which is true for stocks but not for futures. A futures fill of 1 lot at 3920 carries a balance of 1176000. Dividing balance by lots gives a number in the millions, not an index price. The fix is to weight each fill's DealPrice by its DealAmount and divide by the total amount. This stays correct for stocks and ignores the multiplier for futures. I prefer this to looking up a multiplier per contract, which would pull cache dependencies into an entity that only needs its own fills. The zero-amount guard still returns 0.

For the test, the existing fixture probably has only one fill for entrust 32. I want a second futures fill for entrust 32 on 20261209: 1 lot at 3920 with balance 1176000. I add it to the fixture XML through a data-transform argument to the test runner. I still need to check that the helper accepts such a transform. Adding it to the shared fixture would disturb other tests.

The assertions should pin the merged row for entrust 32 as a parent row ("-1") with amount 2.0, balance 2349000.0 and price 3915.0. The old formula would give 1174500, so the test tells the two formulas apart. With detail display on, the extra fill adds one child row, so the expected count goes from 12 to 13. Unchecking detail still gives 9 rows, because the new fill folds into the existing entrust. The 贵州茅台 checks stay as they are, since their fills are equity fills.